The column-to-beam end plates (ConnectionColumnToBeam1 and ConnectionColumnToBeam2) and the beam-to-beam stiffened end plate have no design check today. They should be checked with the same bolt, plate and bearing calculation used for base plates, but with the plate pressing on steel instead of concrete. Bolts must be checked for combined tension and shear, not with the anchor-in-concrete friction approach. The bearing must use the steel's fy/γM0. Reports and result tables should say "contact/bearing" rather than "concrete" for these joints. Without this, end-plate joints go unverified.

The bolt-group class here was written for anchors in a concrete footing. After the analysis it stores the concrete's design strength and the modular ratio nModul. For each combination it works out the bolt forces, the compressed zone and the plate stress. The bolt check takes the smaller of two values: GuvTension on the largest bolt force, and a shear ratio that counts 0.2 times the compressive axial force as friction plus each bolt's KesmeKap. The report line and the result column header both say "Beton/Concrete". I want to reuse this for a beam end plate bolted to a column flange or to another plate. The caller will pass the column or main beam as the support, so the class needs a way to take steel as the contact.

For the contact, a new entry point beside BetonAta sets ConcreteStrength to fy, ConcreteDesignStrength to fy over EC_Func.GamaM0, and nModul to 1. With n = 1 the plate bears linearly on the steel, as the existing stress distribution already does for concrete with a larger n. So the neutral-axis and bolt-force solution stays as it is, and there is no need for a separate T-stub model. I will use nModul == 1 as the sign of a steel contact when writing the report. In that case it prints "Temas/Contact: σ …, fy / γM0 …" instead of the fjd line. The column header becomes "Basınç/Bearing" so it covers both cases.

For the bolts, friction from 0.2 N does not belong on a bolted steel contact. Shear there goes through the bolts together with their tension, as in Table 3.4. I will add a flag, Ankrajli, set in the loop that builds bulday from anchors. When it is set, the old min(tension, friction-plus-shear) rule is kept. Otherwise I call GuvTensionShear with the largest positive bolt force and V shared over the bolt count, with at least 1 as the divisor to guard an empty group. When bulday is null there is no fastener resistance, so any tension or any shear gives 0, and the check is infinite only when neither is present. Before, a fastener-free case could still pass shear through the 0.2 N friction term.

In the ordinary bolt loop, BoltAraChck is given Vec2.VecY as its direction. For an end plate the force runs the other way in the plate's local frame, so this probably has to become Vec2.VecX. I need to confirm that against how BoltAraChck uses the vector for edge and spacing distances. The bearing and spacing resistances feed into bulday, so the wrong axis would quietly change the bolt shear capacity.

Edge cases: a joint with both anchors and bolts keeps the anchor path, because bulday is taken from the anchors first and Ankrajli is true. A negative largest bolt force is clamped to 0 before the combined check. Base plates still go through BetonAta, so their n, fjd text and friction rule stay as they were. Elsewhere, the connection factory has to send BeamBeamStiffenerEndPlate, ConnectionColumnToBeam1 and ConnectionColumnToBeam2 to one checker. That checker picks the end plate and support, calls StandartCalc with the steel behind, and calls the new steel-contact setter with the plate's or beam's material.

The test should be a cantilever on a HEA column with a ConnectionColumnToBeam1 end plate under 1.35 G. It should pin down that the joint's governing factor is the bolt tension (1.260, with Ft = 111.94 in the output). It should also check that the linear contact gives σ = 89.427, the plate bending safety is 1.314 and the welds come out at 1.98. Finally, the joint should carry no Yetersiz flag.